The COM interop interfaces declare their interface type and type-library flags as bare integers, such as InterfaceType(2) and TypeLibType(4096) or 16. These are hard to read and easy to get wrong. They should say their meaning by name, with behaviour left exactly as it is.

Right now ChartEvents is declared as a dispatch-only source interface with InterfaceType(2) and TypeLibType(4096). ChartEvents_Event carries TypeLibType(16). A reader has to know that 2 means InterfaceIsIDispatch, 4096 (0x1000) means FDispatchable, and 16 (0x10) means FHidden. The other event interfaces and the member-less interfaces use the same magic numbers, and DropLines and EditBox use hex short casts. So the same meaning is spelled several ways across the project.

I'll swap each literal for the matching named value. For ChartEvents that is ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, and for ChartEvents_Event it is TypeLibTypeFlags.FHidden. Combined flags such as 0x1010 become an OR of the flags, and TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. The attribute constructors have overloads that take these enums, so the metadata values stay the same. Guids and members are untouched. A reflection test should check that each interface's attribute values are unchanged.